The serial number form needs to be covered for looking up a product's machine type. Typing a stock code and pressing Enter, or picking the product from the stock list, should fill the machine type and a matching serial prefix, and an unknown code should clear both. Picking from the list by part of the product name currently looks broken, and nothing guards this flow against regressions.

FrmListStk builds its query on STKCINS and searches that column, and StkSonuc exposes StkCins. The stock table's name column is STKCINSI, which is the column I seed in the test, so the list query probably fails and a search by name can't work. I'll rename the column in both the SELECT and the search columns, and rename the result property to StkCinsi. Every caller that reads StkCins still needs a look so it compiles against the new name.

The test seeds its own row through a parameterized Sql helper, so the "®" in LEVELTECH® goes in as a value rather than inside a literal. It first deletes any leftover TST-SN rows. Pressing Enter goes through a TusBas helper that calls the protected OnKeyDown. The list opens as a modal dialog, so AcilincaYap hooks Application.Idle, waits until the FrmListStk is visible, types "seviye" and selects. The test should confirm four things. A known code sets txtMakTip and gives a serial that starts with TFLT. An unknown code empties the type and puts the placeholder "S E R I  N O" back. Picking from the list fills both the code and the type. No messages should appear along the way. All of this needs a real session, so OturumAc has to open the connection and load the user.